Three bugs in this page's code need fixing. When child tree nodes are removed, some checked siblings are left behind if they sit right after a removed one. When the Id query parameter is missing entirely, the page takes the update/delete path when it should insert. When detail values are edited but keep the same length, the edit is not logged as a detail change. Each of these produces wrong data or an incomplete audit trail.

In the tree removal, the loop walks tn.ChildNodes forward by index while Remove may take a child out of the collection. Each removal shifts the later siblings down one slot, but iCount still advances, so the node that moved into the current slot is skipped. I'll iterate from Count - 1 down to 0. Removing a node then only affects indices already visited. I prefer this to a while loop or a snapshot copy because it needs the smallest change. Later siblings are still removed in one pass. A test should check a node with two adjacent checked children and confirm that both are removed.

The Id check compares Request.QueryString["Id"] against "". A missing key returns null, and null is not equal to "", so an absent Id takes the update/delete branch. string.IsNullOrEmpty sends both the missing and the empty case to Insert, which matches the intent. I'll test a request with no Id at all. For the audit comparison, strOldValue.Length == strNewValue.Length treats any edit of the same length as unchanged. Comparing the strings directly fixes this. Both values have already had quotes stripped, so the comparison is consistent. I'll test an edit that keeps the same length.